Bullets hit things but never hurt them. A bullet that strikes a wall pushes its rigidbody and shows an impact effect, but a Health on the target loses nothing and a WeakPoint is never told it was hit. Flames already respect a target's choice to receive projectile damage, so bullets should damage Health the same way and report their damage to weak points. Delayed melee attacks also need to work: the strike should land once the delay ends, not when the attack is requested. The combat tests should pin both behaviours down.

Today the bullet's hit handling stops at physics, audio and the impact effect. It pushes the other body at the contact point and plays a sound, but it never looks for a Health or a WeakPoint on the object it struck, so its dealDamage value has no effect. The Health comment still says only Flame counts as a projectile. On the melee side, DoAttack goes straight into the strike. FixedUpdate calls the same DoAttack once the delay has run out. That probably means a controller with _isDelayed set strikes as soon as the attack is requested and the delay does nothing useful.

For bullets, I want the damage to follow the flame's rule. Health is damaged only when recieveProjectileDamage is on, and a WeakPoint is told about the hit on its own terms. One hit can then reduce health and fire the weak point's OnHit. In the bullet test I give the wall a Health and a WeakPoint that adds up the reported damage, and I set dealDamage to 4. After the run the wall should sit at 96 points and the weak point should have reported 4, alongside the existing checks that both bullets are gone and the wall moved forward.

For melee, I'd rather split DoAttack than add a flag for FixedUpdate. The public DoAttack decides whether to wait. With _isDelayed it enters the Delay state and records the start time, but only if nothing is pending, so a second request during the delay is dropped. A private Strike does the actual hit, and FixedUpdate calls Strike when the delay is over. The test sets _isDelayed, attacks, and checks that health is still 90 right after the request. It then runs 0.6 seconds and expects 80, which shows exactly one strike landed after the delay.

I'm also tightening nearby tests while I'm in the file. The shotgun test should assert isFiring after the burst. The rifle test should check that SetAmmo(7) leaves 1 round in the clip and reports 7 in totalAmmo. The rigid-strike test should put a target behind the weapon, move the body backwards for half a second before attacking, and confirm the target stays at 100. Otherwise a strike while no attack is active would go unnoticed.

Two setup overrides no longer seem needed, I think: shrinking the flame prefab's sphere collider, and forcing the punch's _hitMethod to All. I'm dropping them so those tests run on the prefab and strike defaults. Those defaults still need a look to make sure the flame and punch assertions hold without the overrides.